The countdown window offers no way to open the video codec's own configuration dialog before a job starts. A user who wants different encoder settings for a job has to change them somewhere else. Users want a "Codec settings" button that opens the codec's dialog and keeps the changed state with the job's tweaks. They also want a "Reset codec" button that returns to the job's original codec state. Both buttons should be disabled when the job carries no codec data.

CountdownForm already takes the codec and its codecData in its constructor, but it throws them away. I'll store them in fields and add two buttons, each enabled only when codecData is not null. Both handlers first stop the countdown so the job doesn't start while a dialog is open. The settings handler looks up any stored change through Tweaks.GetCodecData, falls back to the original state, runs it through Vfw.EditCodecData and stores the result with SetCodecData. Reset calls ClearCodecData. The tweaks object holds a diff keyed by the codec and the initial state rather than the whole blob. That means a stored change must only apply to the exact state it was made from.

Before the dialog work is reliable, the Vfw interop has to change. ICSendMessage passes buffer and hwnd pointers as int through ToInt32, and that throws an OverflowException on a 64-bit process when the pointer does not fit in 32 bits. Its last two parameters become IntPtr.

The tests pin two things. The first drives the window through a stub that the VFW_STUB_CONFIGURE environment variable points at a settings file. It checks that the tweaked data equals that file's bytes and that GetCodecData returns null after Reset. The second uses a 200000-byte state with changes at the start, in the middle and at the end. It checks that long unchanged runs round-trip intact and that applying the diff to a different base state throws ArgumentException.